When saving from the revision configuration or block definition dialogs fails, the error is swallowed: the user gets no dialog and no message. A failed save should show its message and leave the dialog open. Tests are needed to check this.

The test host can save and reload the database through SaveAndReload. It has no way to make a save fail while a dialog is open. The simplest real failure is one where the element the dialog is editing no longer exists. So I want a Delete(reference) helper on the host. It saves the current state, loads the XML file at mPath with XElement, and removes the single descendant whose REF attribute matches. Then it writes the file back and calls DbStore.Load, just as if another user had deleted the element. Using Single means a wrong or duplicated reference fails the test loudly, which is what I want.

With that in place, the tests open the configuration and block definition commands for =20/1 and =40/1. Each one deletes the element from inside the dialog callback and clicks OK. It then expects a message box to close and finally cancels the dialog. That last step checks that the dialog is still open after the error. The command code also needs its empty catch replaced with a message, and the form disposed.